If a handler for OnChangePointFinishedEvent starts another move, for example sending an avatar on to the next point when it reaches one, that new move is lost and the avatar stops where it is. Chained moves started from the finished-move callback should actually run.

In the avatar movement update, when the avatar reaches movingToPoint, the code sets prevPoint and currentPoint, fires OnChangePointFinishedEvent, and only then sets task to Task.NONE. A handler that calls MoveToPoint inside that callback probably sets task to a moving state and a new target. The reset right after the event then overwrites that state, so the chained move never runs and the avatar stays put. The fix is to clear task to Task.NONE before the event fires, with prevPoint and currentPoint still updated first. Anything the handler sets up is then the state the controller is left in. I prefer this to having handlers defer their move to a later frame, because the callback is the natural place to chain moves.

Handlers that don't start a new move see no difference, since task still ends as NONE. Handlers that read task during the callback will now see NONE instead of the old move state. I should check that no handler depends on the old value. The test loads a tournament and takes the third avatar. Its handler reacts to reaching point 10 by moving the avatar on to point 11. The test then asserts the avatar reaches point 11 within 100 frames.